Several utility methods in the element helpers wrap their whole bodies in try/catch blocks that do nothing except rethrow. This adds nesting and noise and suggests error handling that does not exist. Wall sweep/reveal removal is one of them. The wrapper should go, with behaviour, return values and exceptions kept exactly as they are.

In RemoveSweepsAndReveals the body sits inside a try whose catch is a bare rethrow. A bare throw keeps the original stack trace, so the wrapper changes nothing. It only adds a level of indentation around the check of the static CheckForWallSeepsAndReveals flag or the parameter, the call to RemoveInstanceAndTypeSweepsReveals on the wall, and the loop over GetJoinedWallsToEnds that ORs each joined wall's result into sweepsRemoved. I am lifting that block out unchanged and dropping the try/catch. I am not adding real handling such as logging or swallowing errors, because callers probably depend on exceptions reaching them.

The same pattern shows up in the rotate and move helpers and in DeleteDataStorageElementsForSchema, so I am cleaning those too. There the inner per-item catch that skips bad DataStorage entries does real work and has to stay. A test only needs to show the behaviour is the same. With the flag and parameter both false the method returns false and touches nothing. Otherwise the result is true if the wall or any joined wall had sweeps removed, and an exception thrown inside still reaches the caller.